After a purchase, asking the EFT plugin for the last transaction should give back the same approval (auth) code the purchase returned. Today nothing checks this, so a last-transaction lookup could lose the code that is needed to reconcile or void a payment.

The test suite for the EFT plugin already covers last-transaction recovery. One nearby test, LastTransaction_WithNoStoredService_PrintsTheLastReceipts, checks the receipt path. I do not know of any test that compares the identifiers from GetLastTransactionAsync with those from the purchase itself. The approval code matters most after an interruption, because that is when someone recovers the last transaction, so I want a test to pin it down.

The test creates a plugin with NewPluginAsync, casts GetEFT() to IPED, makes a purchase of 56m, and then asks for the last transaction. It first asserts that purchase.Ids.AuthCode is not null or empty. Without that, the test would pass trivially if both sides came back empty. Then it asserts that last.Ids.AuthCode equals the purchase's code. I am testing through the public IPED calls rather than stored state, so the test describes behaviour. If it fails, I still need to look at where the last-transaction result builds its Ids.